The TPM ordinal classes, including the SealX response, set their ordinal codes from hand-kept values in the Constants class. This duplicates the typed TPM enumerations, and the two sources can drift apart. Ordinals and tags should come from one authoritative source across the request and response classes.

Right now TPM_SealxResp sets _ordinal from Constants.TPM_ORD_SealX in both its default constructor and its header constructor. Sibling classes do the same for DirRead, UnBind, Quote2 and others. There is also an enumeration, DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, that already names each ordinal. Keeping two copies of every ordinal value means one can be updated while the other is missed. I'll switch both constructors to cast the enum member TPM_ORD_Sealx to uint. I'm using the enum and not adding more constants because the enum is the typed, shared definition, and the same move handles tags by casting to ushort.

The enum member's casing is Sealx, not SealX, so I need to confirm it exists and has the same numeric value the old constant had. The TpmOrdinals.Attributes using looks unused in this file, so I'll remove it, but I should confirm nothing in the file still needs it. TpmOrdinals.Utils stays. A test should check that both constructors produce the same ordinal value as before.